On the agent sales-entry page, an agent can open any order by changing the id in the address, including orders from agents outside their own downline. The pay amount is also taken from a value the browser sends back. The page should only load orders that belong to the signed-in agent or their downline, and otherwise report that the order does not exist. The amount should come from the order itself, as 16% of its total.

Right now Page_Load parses the id from the query string, calls od.GetModel(id) and then uses mod.O_ID right away. Nothing compares the order to the session's agent, and a missing order leads straight into a null dereference. I'll check the order after loading it. I use the shared AgentHelper.IsOwnAgent, passing mod.CommFlag (which appears to hold the owning agent) and the AgentID from Session. That keeps the province/city three-level downline rule the same as on the other agent pages. If mod is null or the check fails, I show the alert 订单不存在！, send the user back to OrderList.aspx, and end the response so no order data is rendered. I parse Session["AgentID"] directly, so this probably assumes the login check runs earlier.

For the amount, Money is currently read from hidMoney.Value, which the client controls. I'll compute it on the server instead. A new order uses Pric × Num × 0.16, calculated after the inputs pass validation. An existing order uses mod.O_Total × 0.16. The tests need to cover two things. Posting hidMoney as 0.01 for a 50 × 2 sale must still give a pay URL ending in the encrypted "16". Requesting another agent's order id must not show that order's product name.